Many source files in the Galsanex.Platform.Application area carry using directives that nothing refers to, for example JalmeVo.Data, JalmeVo.APIs.Portal, Canvas SDK namespaces, Galsanex.Meta.Application and Galsanex.Course.Application. They add noise and suggest dependencies that do not exist. The files should keep only the imports they actually need.

In this file the header imports JalmeVo.Data, Galsanex.Meta.Application, Galsanex.Universal.Application, Galsanex.Course.Application, JalmeVo.APIs.Portal, JalmeVo.Integrations.SDKs.Canvas.Lib, JalmeVo.Core.Integrations and Galsanex.Person.Application.Views. As far as I can tell none of the code in the file uses them. Other files in the same area have the same kind of leftover imports, so I am cleaning them up across the set. In one place that also means removing attributes from the Lead class, which goes beyond imports and needs its own check. Here I keep the imports the body still relies on: Renci.SshNet, the DevExpress reporting namespaces, System.Net.Mail, System.Web and Galsanex.Common.Admin.Views.

The risk is a type or extension method that is resolved only through one of the dropped namespaces. Extension methods are easy to miss, and so is a simple name that becomes ambiguous or changes which type it binds to. I still need to confirm that nothing used here, JalmeVo.Data in particular, came from those imports. Behaviour should not change at all, so the real check is that the project builds cleanly and the existing tests still pass. No new test is needed.